When placing a wall fails partway through, the rollback can damage the undo history: in the numeric-refinish case it drops an undo entry that belongs to an earlier, unrelated action. Separately, wall intersection is run against a different foil from the one the wall was just inserted into. A failed wall should be cleanly removed, and the user's earlier undo steps should stay intact.

Right now the wall goes into the document with Document.UndoMode.NoUndo into the local foil. Then WallIntersector.AddOneWall is called with this.foil, not that local foil. So the fillet joins are worked out against a foil that may not be the one holding the wall. I'll pass the same local foil to both calls so insertion and intersection agree. In the catch block, a wall that really reached the document is removed, and before that document.DocUndoManager.RemoveOneEntry() is always called. That assumes an undo entry was made for this wall. When numericRefinish is set, probably no such entry exists, so the call throws away whatever entry sits on top of the stack, which is the user's previous action.

I'll make the RemoveOneEntry call happen only when numericRefinish is false and leave the rest of the rollback as it is. The wall is still removed with NoUndo, and the sequenced two-point restart still happens. I want to keep this narrow rather than redesign how undo entries are recorded. A test should force a failure after insertion in both modes. It should check that the wall is gone, that in refinish mode the undo stack depth and its top entry are the same as before, and that in normal mode exactly one entry is dropped.